The library's internal code uses unreadable placeholder names such as pdf4net_symbol02 and pdf4net_symbol00, plus namespaces like dallelor. Callers have to spell out global-qualified paths to reach helpers. That makes the PDF writing code hard to read and maintain. Give things descriptive names and put them in a coherent namespace layout, with no change in behaviour.

In this base PDF object class, the virtual hook that elements override to emit their content operators is called pdf4net_symbol02, and its body is empty. writeStringToStream reaches the byte conversion helper through global::pdf4net_symbol00.PDFStreamHelper. Neither name says anything. The page content class already overrides that hook, and the box element overrides it to call writeInternalBytes, so the method's real role is writing operators. I'm renaming it WriteOperators. The helper moves into GARSALIX.Image2PDF.Utils, and a using directive there lets the call shrink to PDFStreamHelper.ToBytes.

This is a rename across files, not a redesign. I could keep type aliases for the old names, but that would leave the meaningless identifiers in place. Every override and every call site has to change together, or the overrides stop compiling. That covers the page content element loop and the box element, and probably other element subclasses, which I still need to check. The Save paths should emit byte-for-byte the same PDF as before, and a test should compare output against a known document to confirm it.